The bootstrapper tests cover a fresh install, repair and uninstall, but two user paths have no end-to-end coverage. The first is modify in maintenance mode: after a typical install that leaves the add-on out, a user should be able to run the setup again, tick the add-on and get it installed. The second is a package asking for a restart. When a package returns a code it lists as needing an immediate restart, the setup should pause and the user restarts. After the restart it should resume on its own, install the rest, and leave nothing behind that would make a later start resume again.

The existing tests in this class drive the wizard through a SetupRunner by clicking fixed points and waiting. The uninstall test, for example, runs with /SkipOSCheck, chooses uninstall and clicks through, then checks IsInstalled on the product code. Nothing exercises the modify page or the pause and resume cycle. I am also reworking how reboot codes are evaluated, how resume settings are cleared, and how boot time is computed. So I want tests that pin the whole flow and not only the pieces.

For modify, I need a starting state where the add-on is missing. The simplest way I see is to rewrite InstallationDefaultSettings.xml in the setup folder so the add-on's SelectForTypicalInstallation becomes false. Then I do a silent typical install with /EULAAccepted /NoRestart /SkipChecksum and assert that AddOnCode is absent. The second, interactive run lands in maintenance mode with modify preselected. It clicks Next, ticks the add-on, moves through ready and progress, and asserts the add-on is present. I pass setup.Output as the failure message so a failure carries the log. Ticking needs a new click helper beside ChooseUninstall.

For the restart case, I make the sample MSI report 3010. Appending a ReturnCode line to the package file probably works because the harness's fake MSI reads it; I should confirm that. Through ChangeConfiguration I give the GENESISBootstrapperSetup package a Reboot block: reboot needed after install, rebootTime Immediate with rebootTimeSpecified set, and an error code 3010 that applies on install. The install should stop after the product with IntermediateReboot, 65565. The harness only sees the low byte of the exit code, so I compare against 65565 & 0xFF rather than inventing a literal. The final click answers the restart question, which lives in its own window titled "Restart Confirmation". That means the click helper must accept a window name instead of always searching for "Sample Product". At that point the add-on must still be missing.

I cannot really reboot the machine, so I play Windows' part. I read the DORSAVEL_GENESIS_Resume value under HKLM RunOnce and delete it, as Windows would. I assert the command ends with /resumeinstall, then feed the runner only the part after the last quote, because the runner starts its own Setup.exe. I still need to check that the resume run is not refused as a pending restart, given the boot-time comparison against PauseTime. On resume, welcome, system check, EULA and ready pages are skipped, so the sequence is component selection, progress and complete. Afterwards the add-on is installed and the ResumeConfiguration file under CommonApplicationData must be gone. That last assertion depends on the bootstrapper removing resume settings once a run takes them over.

Leftovers would poison later tests, so a finally block deletes the resume file and the RunOnce value whatever happens. It uses key?. and DeleteValue with throwOnMissing false, because either may already be absent.

The tests should pin down the following: a package's reboot code counts as success that pauses the install; the exit code is IntermediateReboot; the RunOnce command carries /resumeinstall; resuming finishes the remaining package; and the resume file is consumed. For modify, the test pins that a ticked component is actually installed.